The lookup of key rows for a safe brings back rows where the safe appears as the second safe (KS_KY_SE_KS) even when they are flagged deleted or belong to another company. Only rows matched through KS_KY_KS_NO respect DELETEFLAG and COMPANYID. Both kinds of match should be filtered by flag and company, so stale or foreign rows stop marking a safe as in use.

The query passed to PPservices.GetList reads KS_KY_SE_KS == strKS || KS_KY_KS_NO == strKS && DELETEFLAG == 0 && COMPANYID == strCompanyID. Because && binds tighter than ||, the DELETEFLAG and COMPANYID tests apply only to the KS_KY_KS_NO branch. Any row naming this safe in KS_KY_SE_KS comes back whatever its flag or company. The existing comment even admits this. Later code filters saKsKy with Where(kk => kk.KS_KY_SE_KS == strKS) and treats a hit as "this safe is in use", so a deleted key row, or one from another company, wrongly marks the safe busy.

I'm parenthesising the two equality tests and leaving the flag and company conditions outside, so they apply to both. Both comments get rewritten to match. The alternative is to keep the query as it is and filter again inside the later Where, but that would leave the permit-key checks above still seeing unfiltered SE_KS rows. A test should seed a row with KS_KY_SE_KS == strKS and DELETEFLAG set, and another under a different COMPANYID, and assert that neither marks the safe in use. A live, same-company row should still mark it.